The target-search loops in the Pooling class skip certain enemy kinds by comparing `getType()` against bare integers such as 16, 3, 18, 5, 6, 20, 2 and 13. Nobody reading these filters can tell which enemies are excluded without cross-referencing the enemy definitions, and a renumbering would silently break them. I want these checks to name the enemy kinds they refer to, with exactly the same skip behaviour as today.

Both search loops in Pooling get each candidate's `Enemy` component and `continue` past certain types. The first loop skips types 16, 3, 18, 5 and 6. The second skips 20, 16, 3, 5, 6 and 18. It also skips type 2 only when `dis <= 15`, and skips type 13 unless `getAction()` returns 2. The logic is fine, but the numbers are opaque. My plan is to replace each literal with the matching named type on `Enemy`, which probably already defines them since nothing else needs to change alongside this. I read the mapping as ACID_BALL for 16, ELECTRIC for 3, PLASMA_BEAM for 18, ROOT for 5, ROOT2 for 6, CACTUS_FLY for 20, MONSTER3 for 2 and MONSTER6 for 13. I'll confirm each value against `Enemy` before relying on it.

I'm keeping the chain of separate `if` checks instead of folding them into a set lookup or a shared helper. That keeps this a pure readability change and avoids reordering the conditions, especially the distance-gated MONSTER3 case and the action-gated MONSTER6 case. The `!= 2` in the MONSTER6 check compares an action, not a type, so it stays numeric. The nearby comments still say "Type 2" and "Type 13". They remain accurate as long as those constants hold those values, but they could be reworded later.

A test should pin down that the constants equal the old literals. It should also check that both searches still exclude the same enemies: MONSTER3 is skipped at a distance of 15 or less but returned beyond that, and MONSTER6 is found only while its action is 2.